When a different receiving-card property is assigned to the DP32019ND decode panel after it has loaded, sending must use that new card's values, not the ones from the first card. I want this behavior pinned by a test so it cannot regress unnoticed.

The DP32019ND panel, UC_DP32019NDDecode, takes a ScanBoardProperty through ScanBdProp. Before sending, SaveDecodeParam probably copies what its controls hold back into ScanBdProp.DecodeChipParamExtendProp. The risk is the order of events. If the controls are filled once when the panel loads and are not refreshed when ScanBdProp is set again, saving writes the first board's BlankVoltage and BlankPattern over the second board's parameters. That silently sends the wrong settings. No production code changes here, so the job is to capture this scenario as a regression test next to the existing chip tests.

The test builds two boards whose ChipDP32019NDDecodeParam values differ in both fields: 2 and false, then 5 and true. A stale copy of either field therefore shows up. I force the panel's load path with CreateControl followed by Application.DoEvents before assigning the second board. Then I call SaveDecodeParam, as the send button does, and assert that the resulting parameter carries 5 and true. I dispose the panel with using.